Clicking the link in an account notification popup does nothing today. It should bring up the Accounts view in full, as a click on its name in the workbench's left tree would, with that account's row selected, so users can act on the notification at once.

The workbench only shows a view when the user picks its node in viewTree; ShowSelectedNode then displays whatever node is selected. Nothing lets other code ask for a particular manager view, so the notification link handler in the account application has no way to open the Accounts view. I'll add a public method on the workbench that takes an IManagerView, finds the top-level tree node whose Tag is that view, selects it, and calls ShowSelectedNode. That reuses exactly the path a click takes, so the view shows the same way, rather than some second way of showing views.

I search only viewTree.Nodes, the top level, since manager views probably sit at the root while quick views hang below. First will throw if no node carries the view. I think that's acceptable: the caller gets the view from ManagerViews. Callers must be on the UI thread, which is why the link handler uses BeginInvoke. A test should check that clicking the link shows the Accounts view and selects the right account row.